The support page has no test for journey J57: support asks for a screenshot, the candidate agrees, and it gets uploaded. Without one, a regression in the consent prompt, the send popup or the upload call could go unnoticed. Add end-to-end coverage of the whole flow.

The test class already drives pages through the `app` harness. It opens pages, reads the rendered screen, taps elements and checks outgoing requests with `app.Sent`, as the chat test before this one does. Support triggers a screenshot request with the "CaptureScreenshotEvent" message. The test can raise that message directly with `MessagingCenter.Send`. It has to go through `UiPlatform.Invoke`, since the handler probably touches UI and must run on the UI thread.

The test should pin down each visible step. First the consent alert text appears (res_screenshortAlertMsg). Tapping the OK label then shows the "ScreenShotTakenPopUp". Tapping can_sendscreenshotBtn shows the success text. The upload must be a POST to /profile/Candidates/42/UploadScreenshot, and the body should carry screenName "SupportPage", so the test proves the current page name is reported. The 42 probably comes from the harness's fake candidate, which I'll confirm. Finally, dismissing with res_cand_ok should leave the user back on SupportPage, with no stray navigation. No production code needs to change. The refusal path could be a later test.